CopyDeleteFileNatural silently drops a failed copy, for example when the target file already exists. The queued deletes then still run, so a file can be removed even though its copy never landed. A failed copy should stop the run and reach the caller.

Today CopyDeleteFileNatural goes through _listAddFileCopyItem and calls File.Copy without overwrite. The catch block is empty, so any exception is dropped, including the one thrown when the target already exists. After that the queued deletes run. A file queued for both copy and delete can therefore lose its source even though the copy failed. That is the part that hurts, because the caller never learns about it. I'd rather rethrow than add overwrite or per-item bookkeeping. The doc comment says both queues are cleared, and I want that to hold on the error path too. So in the catch I clear _listAddFileCopyItem and _listDelFileCopyItem and then throw. Nothing is retried, and no delete runs after a failed copy. Delete failures keep being skipped. The doc comment and the inline comment need rewording to match.

The other helper with the same method gets the same treatment so the two stay consistent. Callers probably need a look, since they now see exceptions they never saw before. Clearing _listAddFileCopyItem while still inside the foreach over it looks risky. Because we throw right away, the loop should never step to the next item, but I'll confirm that. A test should queue a copy whose target exists plus a delete of the same source. It should assert that the exception propagates, the source still exists, and both queues are empty afterward. A second test should check that a failing delete is still skipped.